When a spline spawner is set to spawn by count and the count is 1, the placement step divides by zero and the single instance ends up at an invalid position. A count of 1 should give one valid instance at the start of the spline.

In the SpawnType.Count branch, each instance's parameter is i divided by count minus one. That spaces instances evenly from t = 0 to t = 1, with both ends included. With a count of 1 the divisor is zero, and i is also zero. Float division 0/0 gives NaN, so spline.Evaluate gets NaN. Instantiate then probably places the object at a NaN position, or somewhere meaningless. The existing comment even notes the division by zero.

I'll guard the expression inline: use the ratio only when count is greater than 1, and use 0f otherwise. The lone instance then sits at the start of the spline. I'm choosing t = 0 over t = 0.5 because it matches where the first instance always lands. I'll also update the comment. Counts of 0 or below never enter the loop, so they don't need the guard. A test should check that a count of 1 yields one instance at Evaluate(0), and that a count of 5 still gives t values of 0, 0.25, 0.5, 0.75 and 1.